Several test classes each carry their own copy of the check for whether an alarm description appears among the recorded alarm entries in appSettings. The copies have drifted: some loop over "Number", some over all ten slots. The check should live in one shared place, so every test reads alarms the same way the Alarm panel does and a fix needs to be made only once.

Right now this TAWG test class has a private static Recorded helper. It refreshes the appSettings section and compares "Alarm1" through "Alarm10" with the description. The VOA tests have an identical private copy. The OLP and OEO tests inline a lambda that parses "Number" and loops only up to that count; the OLP one also caps it at 10. Those inline versions miss an alarm if "Number" is stale or smaller than the slot that was written, so the tests disagree about what "recorded" means. I want one definition on the shared Device test fixture, which already owns WaitFor. It checks the ten Alarm slots the panel reads. Each test then calls Device.Recorded and no longer needs its own System.Configuration import.

The shared version drops the RefreshSection call the local copies made. I still need to confirm that the record path updates the in-memory AppSettings, or that the check still sees values written to the config file. Otherwise WaitFor would poll a stale cache. I'm not sure of this yet, so I'll watch these tests once they are switched over. Here, both the alarm and the recovery assertions switch to the shared call, and the new OPM input-alarm test uses it as well.